NotificationController breaks the naming convention the rest of the controllers follow. The injected notification service lives in a field and constructor parameter that start with a capital letter. In the action that marks notifications inactive, a list of notifications sits in a variable with a singular name. This is a cleanup pass on the controllers, so naming should be made consistent and readable without changing any behaviour or endpoint contract.

The controller keeps its notification service in `_NotificationService`, and the constructor takes the parameter `NotificationService`. That breaks the camel-case `_field` style the other injected repositories here use. The parameter name also reads like the type name, which makes the assignment confusing. I'm renaming both to `_notificationService` and `notificationService`. Dependency injection resolves by type, not by parameter name, so callers and registration are probably unaffected. I still need to search the rest of the file for uses of the old field name so everything compiles.

In the action that deactivates notifications, the query loads every notification for the user, including ones already seen. It then calls `UpdateAsync` on each one with `IsActive = false` and returns the list. The variable is called `notification`, which hides that it is a list, so I'm renaming it to `notifications`. The query, the per-item update loop and the returned payload all stay exactly as they are. Any test only needs to confirm the action still returns the same list and marks each item inactive.